When the data path passed with -p ends in a trailing separator, as in "stage/app/", the builder misbehaves. The package should be named and placed exactly as it is for "stage/app": next to the data folder, with the folder archived under "app".

Right now, when the data path is a directory, the builder takes the folder name with Path.GetFileName(dataPath). With a trailing separator that call returns an empty string, and the existing comment already admits this. The default output path comes from Path.GetDirectoryName(dataPath), and for "stage/app/" that is probably "stage/app" rather than "stage". So the .ipk lands inside the data folder, and the members get an empty root folder name.

I'll strip the trailing separator with Path.TrimEndingDirectorySeparator before both the GetFileName call and the GetDirectoryName call. Pulling the trimmed path out once is an option, but trimming at each use keeps dataPath unchanged for CreateArchiveDataMembersFromSourceFolder. The test should run the existing "next to the data" case both with and without a trailing "/". The created path and the console output have to be identical in both cases.